The scripted command console can tap, drag and press UI items, but it cannot keep a finger down over time. Some party games need exactly that: a held touch that follows a moving target (a glow, say) for some seconds before lifting. A script cannot drive those games yet. Naming is also a problem. When several objects share a name, looking up a button by name can land on an object with no UI item. That object might be a sprite or a root, and the lookup then reports "no button" even though a matching button is on screen.

Right now `Find` takes a name with an optional `#k` suffix. It returns the k-th live, active object whose path equals the name or ends with "/name". `Item` calls `Find` and only then checks for a `tk2dUIItem`. So if the first match (or the k-th) has no UI item, `Item` reports the button as missing. That happens even when a later object of the same name has one. The new game scenes probably make this likelier: they build several children with the same names per seat, and some of them carry a `tk2dUIItem` while others do not. The fix is to filter before counting. I'll add an overload of `Find` that takes a predicate and applies it inside the `Where`, ahead of `Skip(k - 1)`. That way `#k` counts only the candidates that qualify. The public `Find(name)` keeps its behaviour by passing a predicate that always returns true. `Item` passes one that requires at least one `tk2dUIItem` and takes the first of them.

For holding, I'll add a "hold" verb that takes an item name, a target name and a number of seconds. It presses the item at its own screen position and steps one frame. Then, for each frame until the elapsed time reaches the given seconds, it moves the touch to the target's current screen position and steps again. Finally it releases the touch, steps, and prints what it held. Reading the target's position each frame is the whole point, because the target moves while the finger is down. If either the item or the target is missing, the command returns without touching anything. `Item` already prints its own message when the item is missing. The command reads three words without checking how many there are, so a short line would throw. For now that matches how the other verbs parse.

Tests should pin down two things. First, `#k` counting skips objects that have no UI item. Second, a hold in a game scene keeps the touch on a moving object long enough to score, and the release leaves no touch active.